The AMF reader no longer compiles: its bare Math.Min and Math.Max calls, in the mixed-array reader and the remaining-bytes helper, do not resolve to System.Math inside the LorvoRia.Utilities.IO namespace. The file should build again with the capacity capping unchanged.

When reading a mixed array, the reader caps the initial dictionary capacity with Math.Min of the declared count and RemainingBytes(br). That helper clamps Length minus Position at zero with Math.Max. Both calls rely on the simple name Math binding to System.Math. Name lookup starts in the enclosing namespaces before the using directives, so it probably now finds some other Math under LorvoRia.Utilities or LorvoRia, which shadows the system class. I still need to check which symbol it is.

I could rename that other symbol or add a using alias. A rename reaches into code outside this file. An alias at the top would be easy to miss. Writing System.Math at the two call sites is local and leaves no doubt. Behaviour stays the same: the capacity is still the smaller of arraylen and the bytes left, and the remaining count still never goes below zero. A test should check that the project builds. It should also feed a mixed array with a large corrupt count and a short stream and expect the same outcome as before, not a large up-front allocation.